The USB receive handler dispatches on the first byte of each incoming report using bare hex literals such as 0xe0, 0x1b and 0xf2. Nobody can tell from the switch which dongle or device command each branch handles without cross-referencing the protocol by hand. The same style of magic numbers appears in the DFU sender and in the UI event handler, so the protocol is effectively undocumented in code. The dispatcher should read in terms of named protocol commands, with exactly the same routing behaviour as today, so it can be reviewed and extended safely.

Right now the switch on usbDataRevceiveBuffer[0] maps raw byte values to handlers. 0xe0, 0xe1, 0xe3 and 0xe2 go to the host ID, name, spec ID and name-setting routines. 0x05 starts USB DFU, 0x09 and 0x0a start and stop test mode, and 0x0c and 0x0d start and stop pairing. 0x1b and 0x1d handle pair requests and pair completion, and 0xf2 forwards RF data to norsarioDevice. 0x06, 0x07 and 0x13 all fall through to on_device_DFU, and 0xe4 fetches working-device info. Nothing is functionally wrong here. The problem is readability: the meaning of each byte lives only in the method names underneath it.

I'll express every case label through the PELBENIXCMD enum, cast to byte, using names like AG_USB_DONGLE_VERSIONALL, AG_USB_DONGLE_PAIR_DEVICEREQUEST and AG_USB_RF_DATA. The DFU sender is getting the same treatment for its outgoing first bytes, such as AG_USB_DEVICE_DFU_ENABLE and AG_USB_DEVICE_DFU_HWNAME. The UI event switch is also moving onto EVENTCODE names, so this file should match that style. An enum suits switch labels better than scattered const fields because one type then documents the whole command space, and the cast-to-byte labels are still compile-time constants.

The main risk is a silent renumbering. Each enum member has to carry exactly the value its literal had: VERSIONALL must be 0xe0, NAME 0xe1, NAME_NEW 0xe2, SPECID 0xe3, and WORKING_STATE 0xe4. The DFU start, stop and ack members must stay 0x06, 0x07 and 0x13, and so on down the list. If two members share a value, the compiler rejects the switch as having duplicate labels, which usefully catches collisions. If one member is simply off by a value, it compiles fine and misroutes a command, so I need to check the enum definition against every old literal. The grouped DFU case must keep all three labels falling into on_device_DFU.

A test should feed a buffer with each command byte into the receive path and assert that the corresponding handler runs. It should also send an unknown byte and confirm it still reaches whatever default handling exists. Assertions pinning each enum member's numeric value would guard the wire protocol against future edits.